The department target-completion report does not show which sales region (大区) each target row belongs to. Each monthly target entry already records a region, but it is stored as an assistant-data entry id, so nobody reading the report can tell regions apart or compare regions. The report should show the region's readable name, such as 华东大区, next to each department's target and completion figures, and the sums and completion rates should stay the same. Managers review results by region, so this name is needed.

Today the query fills the temp table {0} from PAEZ_t_Cust_Entry100055, the monthly target entries. It joins PAEZ_t_Cust_Entry100054 by FID for the header and T_BD_DEPARTMENT_L for the department name, limited to FLOCALEID 2052. It also joins a subquery that totals approved sales-order amounts by department name and month. The entry's F_PAEZ_DAQU column holds the region only as an assistant-data entry id (the fixtures use values like "DQ1"), and nothing resolves it to the text in T_BAS_ASSISTANTDATAENTRY_L.

I'll add a left join from T_BAS_ASSISTANTDATAENTRY_L, aliased DanXuanFuZhuZiLiao, on FENTRYID = F_PAEZ_DAQU. It is a left join, not an inner join, so a target row with an empty or unknown region still appears with its department figures. I give the table an alias because the same assistant-data table is probably used again for the province in the other reports. For the name to reach the output, FDATAVALUE has to be in the select list. Because the query uses sum(), it also has to be in whatever grouping the statement has, and that part still needs a look.

The main risk is row multiplication. The text table probably holds one row per locale, and every extra match would add the target entry again to sum(F_PAEZ_DANYUEZHIBIAO) and to the sales sums, which would skew WanChenlv. I need to check whether this join needs a 2052 locale filter like the department join has. A test should seed two regions, DQ1 华东大区 and DQ2 华北大区, each on a different department. It should check that each department row carries the right region name, and that targets and completion rates are the same as they were without the region.